The main window's Tools menu offers only the visual config editor. The cal comparison, test vectors, script files and cryptology dialogs are hard to get to from the running program. Users want each of them as an entry under Tools so they can compare cals, run vectors, pick scripts or use cryptology without leaving the main window.

Right now the Tools drop-down holds only VisualCfgEdTSMItem, so none of the four tool dialogs can be opened from the main form. I need four new menu items in the designer, each wired to a click handler in the form's code: Cal Comparison, Test Vectors, Script Files and Cryptology. The cal-diff, test-vector and cryptology windows are modeless and the config already has slots for them (Cfg.CalDiffDlg, Cfg.TestVect, Cfg.CryptologyDlog). So each handler creates its window only when that slot is null and then calls Show. Repeated clicks then bring back the same instance and don't stack copies. The script dialog (SPIScriptDlog) doesn't need to persist. I open it modally inside a using block so it is disposed when it closes.

One thing I'm not sure of is what happens after the user closes a kept window. If closing disposes it, the slot holds a disposed form, and Show would probably fail on the next click. The dialogs' close behaviour still needs a look. The tools also lean on control helpers, ConvertCalToRegArray and Set45Regs, which need their own tests. Those tests should pin down that the cal's register order is kept, and that the index registers used are 4/5 or 9/8 depending on the protocol.